Whether a copy counts as registered should depend only on the licence server accepting the stored registration code. Today the server is consulted on one path only, and the other path decides from the code alone. So a code the server has never accepted can still unlock saving files, and a refusal sticks even after the user enters a different code. Registration should follow the server's answer for whatever code is currently stored.

Right now RegistrationCodeChecksumPassed judges the stored code on its own and never contacts the server. Only ValidateRegistrationCodeAgainstServer asks Ixlerex.Licensing.RegistrationServer.Validate. A refusal there sets refusedByServer, which then makes every later check fail. Callers that go straight to RegistrationCodeChecksumPassed, probably including the save-with-check path, never consult the server. The flag also never resets, so once the user replaces a refused code the new one is still treated as refused.

I want RegistrationCodeChecksumPassed itself to ask the server, trimming the stored code first. I don't want a network call every time saving is checked, so I'll remember the last code asked about in askedCode and keep its answer in accepted. If the stored code still equals askedCode, the cached answer is reused. If it differs, including after the user edits it in the registry, the server is asked once more. An empty code is answered false without a server call. The local check goes away entirely rather than being layered in front of the server, because the server alone should decide. ValidateRegistrationCodeAgainstServer stays for existing callers and just returns RegistrationCodeChecksumPassed. The class summary needs rewording to match.

For the test, I'll start unregistered, then write a code the server does not accept under HKCU\Software\Ixlerex\Verbot. RegistrationCodeChecksumPassed must then return false, which also shows the code change triggers a fresh ask. Saving an unregistered module must still be refused.